The expense screen and the two receipt screens (money in and money out) still rely on an older record-screen base class of their own. It keeps its own save, validation, delete and navigation code beside the shared record-form base that the other screens use. Fixes therefore have to be made twice, and the two bases already differ in small ways. These three screens should run on the shared base while keeping how they behave today. First, previous, next and last must leave the screen untouched when there is no record to move to. Deleting an unsaved record must not ask for confirmation. The same validation messages must appear.

In the shared base, `DataRefresh` is abstract, so every subclass has to supply a grid refresh. The receipt and expense screens have no grid, so they have nothing to put there. The delete guard checks `Id != 0`, but these screens keep the current id in `tbId`, not in `Id`. The navigation handlers clamp `Position` to the ends, set it, and call `RefreshFields`, which re-shows the record at that end. `RefreshFields` never sets `Position` itself. The three screens' own `RefreshFields` overrides set it, which is why each of them carries `Position = index`. Both `RefreshFields` and `Refresh_lblPosition` are closed to outside callers.

The older base behaves differently at the ends. When there is nothing before or after, the screen is left as it is rather than being shown again. That matters on a receipt: showing the record again would run `New_Fields` and reload the combo boxes and invoice grid, wiping anything the user was editing. I don't want to copy that base's whole navigation path. Instead I'll add a virtual `StopsAtEnds` flag and route all four buttons through one private `Move_To(index, kept)`. For the set-up screens it snaps to the clamped position and re-shows it, exactly as now. For the stopping screens it asks `RefreshFields` for the raw target. `RefreshFields` already returns early when the index is out of range, so nothing changes on screen. To make this work, `RefreshFields` has to set `Position` itself when the index is valid. Then the subclasses only override `ShowRecord` and drop their own `Position = index`.

The edge cases need care. On the stopping screens, previous at position 0 asks for -1, and next at the last record asks for `RecordCount`. Both fall outside the range, so `Position` and the fields stay as they were. On the set-up screens, behaviour at an empty list is unchanged. Last still leaves `Position` at -1 and first leaves it at 0, as the old handlers did, and `RefreshFields` bails out in both cases. I'll open up `RefreshFields` and `Refresh_lblPosition` to other callers. The old base exposed its refresh that way, so some code probably calls it from outside the form, and I still need to look for those callers.

For delete, a virtual `IsNew` that defaults to `Id == 0` keeps the set-up screens unchanged. The receipts and expenses can override it to read `tbId.Text == "0"`. `DataRefresh` becomes a virtual no-op instead of forcing empty overrides. Validation moves over as a static `Fields_Valid`. It takes the number, the combo box with its own "choose" message, and the amount, and uses the same texts: a non-empty number, a selected value of at least 1, and an amount that parses to more than zero. It shows everything that fails in one message box. A small `Saved(index)` re-shows the saved record and gives the success notification, so that `Save` can return it directly.

Beyond this file, each of the three screens has to change its base to `RecordForm`. Each must assign `PositionLabel` in its constructor and turn its save click into `Save()`, returning "failed" on a failed check or, on the two receipt screens, on a zero id. Each also overrides `IndexOf`, `IsNew` and `StopsAtEnds`, and renames `RefreshFields` to `ShowRecord`. Delete goes through `Delete`/`Deleted`. The old base class probably has no users left once this is done, but that needs a check before it goes.

A test should pin down the following. On a receipt screen, pressing previous at the first record and next at the last leaves the edited fields and the position label as they were. On a set-up screen, the same presses re-show the end record. Delete on a receipt with `tbId` at "0" shows no prompt. A missing number, a missing choice and a zero amount each produce their message, and a save with any of them leaves the record unsaved. After saving, the label shows the saved record's position.